The page's header and border-bottom tables, along with the inner table that sits in the header, do not render when the page is built normally. Their markup is emitted only when generation is off, so the layout comes out missing or inverted. These tables should appear whenever generation is requested.

Right now wb_table3_8_4P144, wb_table2_3_4P144 and wb_table26_5_4P144 each start by checking "! wbgen" before writing the opening "<table" and the rest of the table markup. That means the HTML for the form header, the nested table and the page-border-bottom table is written only when the caller passes false. If callers pass true when they want output, which the parameter name suggests, the body is skipped exactly when it is needed. The cause is a negated guard. The fix is to test wbgen directly, which I think is better than changing every caller to pass the inverse value.

Other wb_table routines elsewhere in the file probably follow the same pattern and may need the same correction. I also need to check how the callers pass wbgen, and whether any closing-tag logic relies on the old inverted condition. A test should render the page with generation on and confirm that each table appears once, with its id attribute written unless the internal name is "Tableplain". It should also confirm that nothing is written when generation is off.